When a level starts, the steering controls for the player's saved steer position are not shown. They only update once the steer setting is changed again, so a player who already chose a position sees the wrong controls, or none, on entering a level. The controls should match the saved setting from the first frame of the level. The demo program that walks through the menus and a level should also show which steer controls are visible when the level opens, so the behaviour can be checked.

GameController has one method, mUpdate, that applies the steer setting. It calls Utils.SetActive on steerControls using DataManager.Instance.persistentObject.steerPosition. Nothing calls it when the controller first comes alive, so the controls stay as authored until a settings toggle drives mUpdate. The fix belongs in GameController: a Start that calls mUpdate. That way the first frame already reflects the saved position. Reusing mUpdate keeps one code path instead of duplicating the SetActive call. In the menu test, after Make<GameController>() and one Engine.Frame, the test should assert the controls' active states ("-+") before the later toggle changes, which pins that Start applies the saved setting.

In this program, the level scene currently has no GameController at all, so the new behaviour would never show. I add one to levelScene with two child objects, SteerControls0 and SteerControls1. After the existing Engine.Frame that activates the scene, I print the names of the active steer controls next to the camera target line. Start runs on that frame, so the output shows the saved position applied.

The level-select walkthrough needs care too. I want to open level 1 straight after the select screen first appears, on the starting map. Then I return with ui.changeScreen(ScreenName.LevelSelect) before testing next/previous map and the locked level 2. Opening it at the end, after map switching and the locked attempt, probably mixes in state from those steps. That makes the "current level, garage shown" line harder to read.

Ordering also matters here. LevelSelect's Start clears the first button it finds under the screen. If Maps and Levels come first, that first button is probably one of the level buttons, possibly the level 1 button I now click early. So I create nextMapButton and previousMapButton before the Maps and Levels children, and I leave a comment saying why. Otherwise a later edit could reorder them and quietly break the early click.